The airplane's per-frame update repeats the same conditions back to back: the turret branch checks for a target twice, and the stall handling tests the same low-speed, airborne, non-turret condition twice. This makes the flight code harder to read and easy to break when one copy is edited but not the other. I want each piece grouped under a single check, with the turret aiming and stall behaviour kept as they are.

In the turret branch, `foe` is read from `GCtrl.player` and then tested twice in a row, once to set `goal` and once to turn toward `foe.position`. I'll put both under one guarded block and aim at `goal`, which holds the same point, so the turret should track exactly as before. The stall code has the same duplication. One `if (!onGround && !isTurret && knots < 60)` drops the nose with `RotateTowards` at 25 * dt, and a second copy of the condition adds the downward sink of 0.3f * (60 - knots) to `v`. I'll merge them into one block, and to do that `v = speed * transform.forward` has to be computed before the block.

That reordering is not a pure rearrangement. `v` now takes `transform.forward` from before this frame's stall nose-drop, not after. On the ground the later assignment of `v` replaces this value, and for turrets or at 60 knots and up the block doesn't run, so nothing changes there. In a stall the velocity direction lags the rotation by one frame's turn, at most 25 * dt degrees. I judge that too small to notice, but a check should confirm it. A test should pin down that a turret with a player still rotates toward the player and keeps `speed` at 0. It should also check that an airborne plane below 60 knots both pitches its nose down and gains the downward sink scaled by (60 - knots), and that the ground-clamp path that follows still behaves the same.